The V9 payment data context for plugins does not build cleanly. Every member of PluginPaymentDataContext in the IxteMex.Api.V9.Payment namespace is also defined in PluginPaymentDataContext.2.cs, so the class ends up with two copies of the lifetime override, the constructor, Dispose and each card-info, rollback-data and custom-data accessor. Each member should be compiled exactly once, from PluginPaymentDataContext.2.cs, so the project builds again. The repeated text in this file should stay readable for reference, and plugins must see no change in behaviour.

This file declares the class's two fields, the readonly item and the disposed flag, along with eight members. InitializeLifetimeService returns null so the remoting lease never runs out. The constructor throws on a null item and stores it. Dispose only sets the flag. The card-info, rollback-data and custom-data setters and getters each check disposed first and then reach the item. The rollback and custom-data setters also run ValidateString with a 5000 limit before assigning. The trouble is that PluginPaymentDataContext.2.cs already builds every one of these members. With both in the compilation, the compiler sees duplicate member definitions and the project fails.

I could delete the repeated bodies outright. However, the same situation exists in several neighbouring classes: the V8 payment context, PluginOperationDataContext, NotificationService, LicensingService and ManagementService. Those are being handled by wrapping each repeated member in its own #if block, keyed to a REPEAT_OF_Class_Member symbol, with a comment naming the file that really builds it. I'll do the same here so all of these files read alike. The text and its comments, including the Russian one about lifetime, stay in place for anyone comparing the two copies. Giving each member its own symbol means any one of them could be turned back on by itself if PluginPaymentDataContext.2.cs ever drops it.

The fields stay outside any guard, so they keep compiling from this file. That means PluginPaymentDataContext.2.cs must not declare item or disposed again. If the constructor and the accessors are to reach these fields, both files probably need to declare the class as partial. That still needs a look. The closing braces of the class and namespace stay unguarded, so the file remains well formed with all eight members compiled out. The one real risk is a build configuration that defines one of these REPEAT_OF symbols. That would bring the duplicate straight back, so the symbols have to stay undefined everywhere.

Nothing else in this file changes. The sibling files get the same treatment, and I expect the other hidden counterparts to follow the same rule. I need to confirm that PluginPaymentDataContext.2.cs really carries every member that I compile out here. That includes the disposed checks and the ValidateString calls, because otherwise behaviour would quietly change. Any doc comments that appear only in this file should probably be carried across as well.

A test should first show that the project builds. It should then check behaviour through the surviving definitions. A null item passed to the constructor must be rejected. InitializeLifetimeService must return null. Rollback and custom data must come back unchanged after being set. After Dispose, every accessor must throw ObjectDisposedException, and a second Dispose must have no further effect.